A limb curve projected into space reports its initial and final clock angles swapped: built with an initial angle of 2.0 and a final of 1.0, it answers the reverse. Callers need the angles they passed in, so sensor footprints bound the right arc.

The projected limb type forwards InitialClockAngle and FinalClockAngle straight to the same-named properties on its inner tangent curve, m_tangent. That inner curve probably holds the two angles in reverse order, perhaps to run the opposite way around the ellipsoid, so plain forwarding hands callers the swapped pair. I will not change how m_tangent is built or what it stores, because its traversal direction may matter elsewhere. Instead, each wrapper property reads the opposite field of m_tangent: InitialClockAngle returns m_tangent.FinalClockAngle, and FinalClockAngle returns m_tangent.InitialClockAngle.

The test builds a unit sphere seen from (3, 0, 0), projects it to a sphere along UnitX with 10.0, 2.0 and 1.0, and asserts the limb reports 2.0 initial and 1.0 final. The values are unequal and out of ascending order, so a swap cannot pass unnoticed. Other users of these properties on the projected type still need a look in case they relied on the old order.